The encoding detector gets UTF-8 files backwards. A file with a UTF-8 BOM is reported as BOM-less UTF-8, and a file without one is reported as UTF-8 with a BOM. Content detection also skips the first byte and accepts stray continuation bytes as valid. Re-saving a file can therefore add or drop its BOM, or misjudge its encoding.

Once IsUTF8Encoding passes, the detector picks `new UTF8Encoding(false)` when `hasUtf8Bom` is true and `Encoding.UTF8` otherwise. That is inverted, because `Encoding.UTF8` emits a BOM and the false-flagged instance does not. I swap the two so writing back keeps the file's BOM state. Inside IsUTF8Encoding, a lone `fileStream.Read(oneByte, 0, 1)` runs before the loop and throws away the first byte. A non-ASCII lead byte at the very start is never checked. I drop that extra read. Where the stream is positioned beforehand, after the BOM or at 0, is handled by the Seek logic above, which I leave alone.

The loop also has a gap. A byte of the form 10xxxxxx showing up where a character should start is passed to the lead-byte handling. I reject it there, using `ASCII_BIT_MASK` and `CONTINUATION_BYTE`. I still need to check that those constants hold the 0xC0 mask and 0x80 pattern this test needs. Tests should cover: BOM and no-BOM files map to the right encoding instance; a file starting with a multibyte character is judged correctly; and a file containing a bare continuation byte is rejected.